The customer KYC document check service picks its database connections by names that do not line up with the database names its own SQL uses. It asks the factory for accessors called MASTER, CUSTOMER and CUSTOMER_READ, while every query prefixes its tables with the common and customer database names. When the service runs under the back-end host, those accessor lookups need to match the names the host knows. The wanted outcome: every operation (product list, KYC eligibility check, customer lookup, save, verification flag, home currency, product KYC count) connects to the right common or customer database and returns its data as before.

Every data method in this service follows the same pattern. If `oDB` is null, it asks `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)` for an accessor. It then either runs a stored procedure with `oParams` or builds a `TempSQl` string. Those strings name their tables through `PELRORIO_DBN.Instance().CustomerDbName` or `PELRORIO_DBN.Instance().CommonDBName`, followed by `..table`. The accessor keys passed today are different. The product lookup uses `DBN.MASTER`. The customer lookup uses `DBN.CUSTOMER_READ`. Everything else uses `DBN.CUSTOMER`.

The mismatch is the problem. The queries already think in terms of two databases, common and customer, but the accessors are chosen by a separate set of older logical names. Under the back-end host, the factory probably resolves accessors by the same common and customer database names the queries use. If so, MASTER, CUSTOMER and CUSTOMER_READ either fail to resolve or point somewhere the host does not populate. I should still check how `DBN` and the factory map these keys before relying on that.

The fix I want is to key each accessor by the database name. The product lookup goes to `DBN.CommonDBName`, because it reads the common database. Every customer-side method goes to `DBN.CustomerDbName`. That includes the customer lookup that used `CUSTOMER_READ`, and the two methods that read `entity_master` and `product_kyc_list`. Those two still select from common-database tables, but they do it through the fully qualified `CommonDBName..` prefix, so a customer-database connection can reach them as it does today. I am not moving those two to the common accessor. That would change behaviour with no need, and it would break the current pairing of each method with its connection.

One edge case is losing the separate read accessor. `GetCustomerDetails` currently asks for `CUSTOMER_READ`, which probably sends its read-only `NOLOCK` select to a read replica. After the change it shares the customer accessor with the write paths. Its result is the same, but the load moves to the primary customer connection. I accept that, because there is no read-specific database name to key it by. Any other callers of `DBN.MASTER`, `DBN.CUSTOMER` or `DBN.CUSTOMER_READ` in the project are outside this service. I should search for them, and leave the constants alone unless nothing else uses them.

Nothing else in these methods changes. The parameter names stay the same, including the trailing spaces in `@ApplicableTo ` and `@CustomerId `, and so do the SQL text and the result mapping. The upper-casing of `ApplicableTo` before it is passed to the procedure is also untouched. Only the connection each method opens is different.

The tests should host the service over SOAP and prove that each operation reaches data through the renamed accessors. `GetProductData` should return seeded `Product_Class` rows, and the SQL it runs should mention `..Product_Class`. `GetCustomerKYCDocumentDetails` should issue `usp_Customer_Eligibility_Document_Check` with the screen mode `EDIT`, with `ApplicableTo` and `SignAuth` in capitals, and with the PAN, product and entity ids. It should also map the returned rows by column name. `GetCustomerDetails` should return only the customer matching the PAN. `SaveCustomerKYCDetails` should report success. Similar checks on the verification flag, home currency and product KYC count would confirm that the cross-database queries still resolve through the customer accessor.